The pause canvas that the host builds has the pause book, the panel image and the settings pages, but it has no buttons. When the game pauses in the Lobby, the player can only resume with Escape and cannot pick Continue, Settings or Quit. There is also no quit prompt for the Arena, where Quit should offer a choice of the main menu, the Lobby, or going back. The pause menu should show Continue, Settings and Quit, each doing its job, so that a paused session can be resumed, configured or left from the menu itself.

Right now the pause scene builder makes a root with a Canvas, attaches a MasterController, and fills in the canvas, book animator, panel image and settings fields. Then it hands SettingsPanel the controller by looking it up again with root.GetComponent. It never sets "pauseButtonsScene" or "quitPrompPrefab". So MasterController has no buttons to hide while the book is open or to lock under a prompt, and nothing to open when Quit is pressed in the Arena. That is why pausing gives a blank menu.

I'll keep the MasterController in a local so the buttons' persistent listeners and SettingsPanel both use the same instance, instead of calling GetComponent again. The buttons go under a "PauseButtons" child, with names the tests can click: ContinueButton, SettingsButton and QuitButton. They are wired to CloseSubMenu, OpenSettings and Quit, and labelled from TextMarker entries. Building them in a small loop over tuples keeps the three alike, and the helper returns a List<Button>, which is what the controller field probably expects. The Arena prompt is a prefab built with Build.Prefab, not a child of the canvas, because the controller instantiates it only when needed. It gets a UIAgent and an ArenaQuitPrompt whose buttonMenu, buttonLobby and buttonClose fields point to localized buttons. The field name "quitPrompPrefab" is spelled the way the component declares it, and I should check it matches exactly, because Set works by name.

Some edge cases matter. Escape has to keep working even after a dropdown on the settings page has taken focus. Time.timeScale must be 0 while paused, so the player doesn't move when a key is held. Pressing Command on a gamepad should also pause.

A new test should go into the Lobby with its output captured. To allow that, LobbyTests.LoadIntoTheLobby becomes internal and takes an optional writer. The test then checks that the Continue and Quit labels are on screen, that the player stays still while paused, and that Continue resumes the game. It also checks that Settings opens and that Escape closes it after picking AZERTY, that movement works again after resuming, and that Quit loads MainMenu and unpauses.